Scene builders that need to set up the event system or wire buttons to the menu managers have to find those objects again by name after building them. The helpers should hand back what they create, so each scene can wire its parts directly and spell out its own setup.

Right now `EventSystem` in `Common` returns nothing. Callers like the title and disclaimer scenes call `FindBuilt("EventSystem").GetComponent<EventSystem>()` just to set `firstSelectedGameObject`, and `FindBuilt("Menu")` to reach `MenuManager`, `SettingsManager` and `HelpManager`. `SceneBasics` bundles cameras, event system, day/night, on-screen controls and menu, but it only returns the camera, so the menu and event system are hidden from the scene that needs them. That makes the string lookups necessary, and they break silently if a name changes.

I'll make `EventSystem` return its `EventSystem` component. I'll drop `SceneBasics` and let each scene call the pieces itself, keeping `Menu()`'s return value. I could instead widen `SceneBasics` to return a tuple, but with only the camera returned it already hides too much, and the scenes differ in what they need. Any other caller of `SceneBasics` still needs a look. A test should check that the title scene's selected object is the New Game button and that the menu buttons target the built menu's managers.